The BlackBerry 10 editor tools break in several everyday situations. A debug token or .bar package whose file name contains a space is split into several arguments by the command-line tools, so signing, installing, launching, uploading and token creation fail. Renewing or opening the token window with an unreadable token file throws an exception. When Java is missing, operations such as registration report success although nothing ran. Some token files also stay open after they are read. These operations should work with spaced names, fail cleanly and visibly, and release the files they read.

Every tool call in this utility class goes through ExecuteSystemProcess. It runs in the file's own directory and passes only Path.GetFileName. The comment in GetDebugTokenDetails claims this keeps spaces off the command line, but that only covers the directory. A name like "made bar.bar" still contains a space. The token name is passed bare in GetDebugTokenDetails, and the same bare {0}, {1} or {2} placeholder appears for it in CreateDebugToken and UploadDebugToken, and for installName in the RDK and author signing steps, installBarPackage and launchBarPackage. In each of these the tool receives two arguments where it expects one.

The fix is to wrap each file-name argument in double quotes. Quoting keeps the existing approach of working directory plus file name, so the only change is that the name stays one argument. Escaping spaces or copying the file to a spaceless temporary name would cost more and gain nothing. I leave the password and device arguments as they are. The comment in GetDebugTokenDetails needs updating so it no longer claims spaces never appear.

The second problem is Java. When CheckJava fails, ExecuteSystemProcess logs an error and returns String.Empty. Every caller passes true for acceptNoError, and an empty string contains none of "Error", "error" or "failure", so isValidResponse counts it as success. I will return null instead. isValidResponse will check for null first and reject it before any Contains call. Handling it in one place avoids a CheckJava test at every call site. Genuinely empty output from a tool that did run still counts as success, as it does today. I still need to check whether any other caller uses the returned string without going through isValidResponse first, because a null there would now throw.

Third, when GetDebugTokenDetails gets a response that isValidResponse rejects, the returned BarDetails keeps devicePINs as null. RenewDebugToken hands that straight to CreateDebugToken, whose foreach throws. I will keep the details in a local and only renew when isValid is true. The failing response has already been logged, so nothing else is needed. The token window has the same shape of crash when it fills pinList from an existing file, so I will fall back to an empty array there. The window then opens with no PINs instead of throwing.

Fourth, the reader in the SignerID lookup and the two ReadToEnd checks for RDK and PBDT are never closed. That probably leaves the token file locked, so later writes or overwrites can fail on Windows. I will call Close after reading, placed after the loop in the SignerID case so the early break still reaches it. The comment claiming the reader is not disposed must go.

Tests should cover each of these. Running registration with PATH emptied of Java must not report success, and a normal registration afterward must. Overwriting the token with "not a bar" and opening the create-token window should still show the add control. Renewing that broken token should produce no exception. Copying a built bar to a name with a space and uploading it should install it on the device under the spaced name.